Several test classes fake a framework event by hand: set the form's sender and Shift/Ctrl, run the handler, then undo it. Each copy differs, and the reset misses Alt and the special key. Every simulated event should leave the form exactly as a fresh user action finds it.

Act in this test class sets F_Current on the turtle if a part is given. It then takes the form's St_key_info from P.F_Key, points P.Write.F_sender_ at the sender with Object_assign_weak, and sets f_Shift and f_Ctrl. It runs the handler against P.Do, and in a finally clears Shift and Ctrl and sets the sender back to NoneObj_C_Control. Other test classes carry near copies of this, and Find_in_popup resets the sender without a finally at all. None of these resets touch f_Alt or f_Special. Release_keys in Program_init already clears all four fields between pieces of work, so the per-event reset is the weaker of the two.

I'll pull the reset that Release_keys does into a per-form Release and add a public Program_init.Event(form, sender, ctrl, shift, handler). It sets the sender and keys, then runs the handler with Release in a finally. Act keeps its F_Current step and hands the rest to Event with P as the form. The other copies move to the same helper, so the reset is written once. A test should click with Shift or Ctrl held, including one whose handler throws. Afterwards the sender should be NoneObj_C_Control and every key field cleared.